Two report ribbon controls, one of them ReportKeepSubsectionTogetherCheckBox, subscribe to the element event a second time in their own constructors. Disposing them never removes that subscription, so disposed controls can keep receiving element events and stay referenced. Disposal should remove every subscription they made.

The base ribbon class subscribes to ElementSelectionChangedEvent and ElementEvent in its constructor. Its Dispose, which is not virtual, unsubscribes both. ReportKeepSubsectionTogetherCheckBox and one other subclass call ElementEvent.Subscribe(OnElementEvent, false) again in their own constructors. Nothing undoes that second subscription. If OnElementEvent is a separate method in the subclass, the base Dispose only removes the base handler. If it is an override, the same handler is registered twice and removed only once. Either way a subscription probably survives disposal. It keeps the control alive and runs its handler afterwards.

I considered dropping the extra Subscribe calls. That would change behaviour if the subclass handler differs from the base one, so I am keeping it. Instead I will make the base Dispose virtual. Each of the two subclasses gets an override that unsubscribes its own handler first and then calls base.Dispose(), so disposal also works when the control is held by its base type. I still need to check whether other subclasses subscribe the same way. A test should dispose each control, raise an ElementEvent, and assert that its handler does not run.